The device locations view model stops compiling after recent shared changes. The faceplate style property on a control station's properties now returns a different type, and an area's PasteDeviceLocation now takes a second argument. Pasting a control station into an area should build again and behave exactly as it did before, for both the clipboard paste path and the direct paste path.

In the control station paste handling, the code stores destinationDeviceModelView.PropertiesModelView.FaceplateStyle in a local typed as FaceplateStyle. That property now returns FaceplateSystem, so the declaration no longer matches. I am keeping the local's name, unusedFaceplateStyle, and only changing its declared type. Two call sites still call SelectedArea.PasteDeviceLocation with just the ControlStationModelView. One is the else branch of the clipboard paste. The other runs when SelectedDeviceModelView is a SensorModelView, a SensorGroupModelView, or null.

I pass null as the new second argument at both sites. A nearby comment describes a value that is "non-null when the destination's faceplate style calls for a different…" outcome, so null is probably the "nothing special" case, and that keeps today's behaviour. I could add a default value or an overload on the area model view instead, but an explicit null at each call site makes that choice visible here. I still need to confirm that PasteDeviceLocation really treats null as a no-op, and check its other callers. Elsewhere, GetAllLeafAreas is now called without skipDeadEndRootAreas, and SelectedArea is now raised by a literal property name. A test should check that a station pasted with a sensor, sensor group or no device selected still lands in the area and sets isPastingFinished to true. It should also check that the clipboard else branch pastes the same way it did before.